Embedding images in PDFs fails in three ways. Premultiplied-alpha bitmaps (Pbgra32) are not recognised as having alpha, so their transparency is lost. A Decode array is written even for pixel formats that should not get one, so colours come out wrong. Loading a JPEG leaves the source file open and locked. Transparency and colours should be correct, and the file should be released once it is loaded.

The alpha check only accepts PixelFormats.Bgra32, so a Pbgra32 source, which WPF produces often, is treated as opaque. Pbgra32 carries an alpha channel too, so the check should accept both. On the uncompressed path, the Decode array is written whenever Decode is non-null. That is wrong for formats whose sample layout does not match what the array assumes. I want to limit it to the four-channel and three-channel BGR formats this path actually writes: Bgra32, Pbgra32, Bgr32 and Bgr24. Other formats should keep whatever the colour-space code already emitted. I'd rather add the format guard at the point of use than clear Decode earlier, because Decode is probably set elsewhere and other paths may still need it.

For JPEGs, the decoder is given a FileStream that nothing disposes, and BitmapCacheOption.Default lets it decode lazily from that open stream. A second FileStream is kept as JpegStream. I'll open the decoder's stream with using and switch to OnLoad, so the frame is decoded before the stream closes. The embedded copy becomes a MemoryStream over File.ReadAllBytes, which starts at byte zero and holds no handle. Tests should check that Pbgra32 counts as having alpha, that a Decode array appears only for those four formats, and that the JPEG file can be deleted or reopened for writing right after loading.